The formatter for remaining sync time shows nonsense for long durations. It treats a day as 3600 minutes and never takes the days out of the hour count, so 3700 minutes reads "1d 61h 40m". It should show real calendar days with hours below 24, so users can read how long is left.

ConvertFloatToTimeStringOnlyRealValues takes a time in minutes. It splits it into day1, hours and minutes. Today day1 is time divided by 3600, which is the number of minutes in 60 hours, not in one day. Hours is the whole time divided by 60, with no days taken off. So every hour inside a counted day shows up twice, once inside the day and again in the hour count. Minutes come from time modulo 60, and that part is correct. The fix is to divide by 1440 for days and to subtract day1 * 24 from the total hours. Then 3700 minutes becomes "2d 13h 40m". I'll also update the comment, which documents the old behaviour.

The early return for when hours and day1 are both zero still works. When the value is under 60 minutes both are zero. Cases to test: 59 minutes, 60, 1439, exactly 1440 (day 1, hours 0), and 3700. I should also check the branches after the early return for a day count with zero hours. Casting a negative float with (int) truncates toward zero, which is worth a glance if negatives can occur.